When a user drops an MP3 or Ogg Vorbis file into the room, the audio component for it is never decoded into a playable clip. The loader treats every sound as WAV (8/16/24/32-bit PCM or 32-bit float), so compressed formats fail or produce nothing. Dropped .mp3 and .ogg files should play just like WAV files: decoded off the main thread, with their real channel count and sample rate, and heard through the same AudioSource that WAV sounds use today. WAV files must keep working exactly as they do now.

Right now DoLoadAudioComponent always hands component.AudioData to DecodeWav on a worker thread. It then builds an AudioClip on the main thread from the returned WavData: channels, frequency and interleaved float samples. Nothing checks the component's format, so MP3 or Ogg bytes reach a RIFF/WAVE reader that cannot make sense of them. The component already carries an Extension, so the fix is to pick a decoder from it. I'll add a Decode(extension, data) that sends ".mp3" to NLayer's MpegFile and ".ogg" to NVorbis's VorbisReader. Any other extension falls through to DecodeWav, which keeps current WAV behaviour unchanged. The call inside the worker-thread lambda switches to Decode, so decoding still stays off the main thread.

I want WavData to stay the single output shape, because the clip creation and the samples/channels frame math then stay untouched. Both libraries expose a ReadSamples(float[], offset, count) that yields interleaved floats, so a shared ReadAll can take the channel count, sample rate and a read delegate. It loops until a read returns 0 and collects the samples into a List<float>. The buffer is sized as a multiple of channels so that reads line up with whole frames. Both readers are wrapped in using blocks so they are disposed. The extension comparison is exact and case-sensitive, so I need to check whether Extension is normalized to lower case upstream. If it isn't, an ".MP3" would quietly go to the WAV path. The project also needs references to NLayer and NVorbis.

The test drops tone.mp3 and tone.ogg (a quarter second of 440 Hz, mono, 16 kHz) and waits until two built AudioSources hold matching clips. A clip matches when it has frequency 16000, one channel, at least 4000 samples and a peak above 0.3. That confirms each format reports its real rate and channels and decodes actual signal rather than silence.